The car-driving test in JobTests is timing-dependent. It runs a fixed two seconds, takes the first spawned car, and only checks that it moved roughly 3 to 4 along its edge in the next second. That is loose, and it breaks if spawning or acceleration timing shifts. I want the test to wait until a car is actually at top speed, then check exactly 4 of progress per second.

Right now the test calls run(40, 0.05f) and assumes that by then spawnedCars[0] exists and is near top speed. Because it can't be sure the car has finished accelerating, the progress check after the next 20 ticks is a wide InRange of 3 to 4.01. That tolerance hides real speed errors. It also ties the test to the current spawn interval and acceleration rate. If the first car spawns late, or isn't a car at all, the test fails for reasons that have nothing to do with driving.

My plan is to replace the fixed wait with until(...), polling spawnedCars for the first car whose WbCarController is non-null and whose currentSpeed >= maxSpeed. The null filter matters because spawned objects may lack the component. Once the car is at max speed, one second at 0.05 per tick should add exactly maxSpeed (4) to edgeProgress. So I can assert equality to 2 decimals rather than a range. The existing checks stay: the car is on the same edge, its position lies on the segment, and it has moved more than 3 from its starting distance. One edge case is a car reaching the end of its edge within that second. The Assert.Same on currentEdge would catch that. The file probably needs System.Linq for Select/FirstOrDefault, which I still need to check.